The slip tests for issue 6 need tightening. The converter tests change the current culture and never put it back, so later tests can run under the wrong culture. The dynamic-area case of the dynamic-hit theory probably duplicates another test that already checks its time. The SideSize check only confirms that some DL info exists, not that SideSize reported the die.

The converter tests in this class set CultureInfo.CurrentCulture and leave it changed, so whichever test runs next inherits that culture. That can break number formatting or parsing elsewhere, depending on run order. xUnit builds a new class instance for each test and disposes it afterward. So I make the class disposable, record the culture in a field when the instance is built, and restore it in Dispose. This is simpler and harder to forget than a try/finally in every converter test. In FindBlobDefect_DynamicHitsRecordTheirTime I drop the "动态面积" row and its areafun setup. The spot test for that funtype is gaining a ProcTime > 0 assertion, which probably covers it, so keeping it here would only duplicate that check.

The SideSize case, with SideSizeDefect enabled, modelChannel 5 and two empty SpaceImgs lists, currently asserts only that die.DLInfo is not null. That passes no matter which check flagged the die. The region is a single part, not the four SideSize pairs, so SideSize should report the die itself. The test should pin that down by asserting die.defectData?.defectID equals 25. The null-conditional makes a missing defectData fail cleanly instead of throwing. I still need to confirm that 25 is the ID SideSize assigns in this path.